The escort refresh panel and other UI scripts are full of casts that do nothing: numeric casts to a value's own type and `as object` on notification bodies. They clutter the code and hide real conversions. Clean them up without changing any sent values.

In `RefreshDailyEscortPanel`, the common branch casts `OpendDailyEscort_common.id` to `short` before passing it to `SendNotification`. The info branch casts `OpendDailyEscort_info.id` to `short` before assigning it to a local `short id`, which defaults to 0 when no info escort is open. Both ids are probably already `short`, so the casts are noise. I'll drop them, and do the same for the `(int)`, `(byte)` and `as object` casts in the mount, skill-slot and material-slot scripts.

The risk is in the notification body. It is boxed as `object`, so if `id` were not actually `short`, a different boxed type would reach `EscortCommand`, and an unboxing there would fail at runtime, not at compile time. The local assignment would simply fail to compile. Before removing the casts, I need to confirm the declared type of the escort `id` fields. A check should pin that `REFRESH_ESCORT` still carries a `short`.